The list of a company's customer supply points that lack a special-condition assignment is wrong. Today it subtracts the company's LF-type supply points. It should subtract the supply points actually assigned to one of that company's special conditions, so unassigned ones are reported correctly.

GetASIDsOhneSonderkonditionZuordnung takes the company's "KD" supply points from GetForIDFirma and EXCEPTs the "LF" set for the same company. That difference has nothing to do with special-condition assignment. A KD supply point already assigned to a SonderkonditionKunde still shows up as unassigned, and the result depends on whatever LF entries exist. The right set to subtract is the AbnahmestellenID values in SonderkonditionKundeASZuordnung. I scope it by joining to SonderkonditionKunde on SonderkonditionKundeID and filtering on skk.IDFirma, matching how the earlier query in this class filters SonderkonditionKunde by IDFirma.

I keep EXCEPT because it still removes duplicates, and I update the summary to describe the new subtracted set. The column types of both sides must match for EXCEPT. AbnahmestellenID probably has the same type as the IDs GetForIDFirma returns, but I should confirm that. The queries interpolate idFirma as a long, just like the existing ones. A test should cover a company with KD supply points where some are assigned to one of its special conditions, and check that only the unassigned ones come back. An assignment under another company's special condition must not remove a point.